WindowManager and other callers use different names for the WLAN device's UI prompts and authentication kinds than this WLAN code does. Examples are ShowWlanConnectionDialog and Rsna. Code written with those names can't compile against these enums. Both sets of names should work and mean the same values.

The WLAN device class declares UiPromptType with Connect and AlreadyConnectedWarning. Handlers get these through the UiPromptHandler delegate, which takes a UiPromptType and returns a bool. A second enum lists WpaPsk, RsnaPsk, Wpa and Rnsa. WindowManager calls the prompts ShowWlanConnectionDialog and ConnectionWarningAlreadyConnected, and the last auth kind Rsna. Rnsa looks like a transposition, but I'm leaving it alone because existing code may use it. The same mismatch is being fixed in the mobile-broadband prompt enum, which gets alias members too.

Renaming the members, or mapping between two separate enums, would break current callers or add translation code. So I'll declare the WindowManager names as aliases that are set equal to the existing members. The integer values stay the same, and each name is just another spelling. One edge case: Enum.ToString and GetName on an aliased value may return either name. Any code that logs or serializes by name, or switches on both spellings, still needs a look. A test should check that each alias equals its original member and that the numeric values don't move.